When the scrollable area does not start at the control's top-left corner, parts of the region Windows asks to repaint are not redrawn, leaving stale or blank patches after scrolling or invalidation. Every invalidated area should repaint correctly, whatever the scrollable area's offset.

The paint handler translates the graphics by minus AutoScrollPosition plus the scrollableArea offset, and then calls SetClip. Because SetClip runs after the transform, its rectangle is read in the translated (world) coordinates. A device point therefore corresponds to the world point device minus translation, which is ClipRectangle plus AutoScrollPosition minus scrollableArea.Left and Top. The current code adds scrollableArea.Left and Top instead. When both are zero this makes no difference. When either is nonzero, the clip lands twice the offset away from the region Windows asked to repaint, so part of that region is clipped out and never drawn.

The fix is to subtract the scrollableArea offset instead of adding it, which makes the clip exactly invert the translation. I could instead set the clip before applying the transform, in device coordinates. That works too, but it would mean reordering the block. The existing comment already says the aim is to move the clip into the translated coordinates, so I keep that approach and correct the sign. Width and height stay unchanged. A test should give the control a nonzero scrollableArea Left and Top, scroll it, invalidate a small rectangle, and check that the graphics clip bounds map back onto exactly that rectangle in device space.